When the player stands off-centre, for example where a second player spawns, the frog hole can rise too close to them or in the wrong place. Its "scoot back" is supposed to leave it exactly the minimum distance away. Also, if the mood drops to hell while the hole is still rising, the hole sinks but then keeps coming back up. It should end up a proper distance away and stay down once lowered.

Two things in `FrogHole` cause this. First, when `RaiseHole` finds the hole closer than `minDistFromPlayer`, it takes `transform.TransformDirection(Vector3.forward)`, a world-space vector, and passes it to `Translate`. `Translate` works in local space by default, so the rotation is applied twice, and the hole drifts in some odd direction instead of moving back. The hole faces the player, so a plain `-Vector3.forward` in local space is the correct "away" direction, scaled by the shortfall. Second, `StopCoroutine(RaiseHole())` builds a fresh enumerator, so it never stops the running rise. A lowering started mid-rise therefore fights a rise that is still going, and repeated `maxSize` telegrams stack several rise loops. I will keep the running enumerator in a field and stop that on both `minSize` and a new `maxSize`.

The test slows `riseSpeed` to 0.5 so the hole is still rising when hell arrives. It offsets the player by 4 units and asserts that the horizontal distance from the camera is 5, matching the default minimum. It then waits for y to return to -10 and checks that it is still -10 three seconds later, with no exceptions raised.